When a template has several category links, the stored "old category" ends up as whichever link was looped over last, even if that link was a wrong one being deleted. Later logic then thinks the template already sits in the correct category. Separately, applying a subscription's resources fails or misbehaves when the subscription's template has no version. Both paths should work correctly.

In the loop over templateOnCategories, theOldCategoryId is overwritten with every link's CategoryId before the comparison against template.CategoryID. After the loop it holds the last link's id, whether that link matched or was removed with db.TemplateOnCategory.Remove. Code after the loop probably uses theOldCategoryId to decide whether a correct link exists. If the last link was a stale one, a correct link may be missed or wrongly assumed. I will compare tmpCat.CategoryId directly and set theOldCategoryId only in the branch where the link already matches. That way it means "a matching link exists" and not "the last one iterated". I still need to check what theOldCategoryId starts as, because that value now stands for "no matching link".

In the subscription method, the resources loop runs whenever subscription.Resources is non-null. The body probably dereferences subscription.Template.Version, so a template without a version breaks it. I will also require Version != null before entering the loop, which skips resource handling for versionless templates and does not throw. Tests should cover a template that has mixed correct and stale links, with the stale one last, and a subscription with resources but a null template version.